When a schema migration fails partway through, the database is left inside an open exclusive transaction. Partial changes and the bumped user version are never cleaned up. A failed migration should undo everything it started and still report the error, so the database stays consistent.

Right now the upgrade path calls LockDB to open one exclusive transaction. It then runs SetUserVersion and Migration, and UnLockDB's COMMIT writes them together. If either of those throws, UnLockDB is skipped. The connection stays in the transaction with the new version and a half-applied migration pending. What happens to those pending writes then depends on how the connection is later used or closed, and the lock is held in the meantime.

I'll wrap the two calls in a try/catch that issues ROLLBACK and then rethrows. I'll add a small RollbackDB beside UnLockDB, written the same way: a SqliteCommand on DbConnection, a log line, and any SqliteException caught and logged. That way a failed rollback cannot hide the original exception. Rethrowing keeps the caller's current error handling in place. A test should force Migration to throw and check two things: the user version stays at its old value, and no partial schema changes remain.